The titled panel view and the Pill view hard-code their look: padding, spacing, shadows, colours, font size and corner radius. The look should be defined in one shared place, so views stay consistent and can be restyled or themed without editing each view's code.

Right now the panel's control template builds a Frame with HasShadow off, a Padding of 5, and dynamic resources for PanelBackgroundColor and BorderColor. It then wraps the title Label and the frame in a StackLayout with Spacing 2. Pill does the same kind of thing in its constructor: a white, size-10 Label on a gray background, CornerRadius 6, no shadow and padding of 6 by 1. Because these values live in code, they can't be changed centrally, and they override anything a style would try to set.

I'll reduce both views to structure and bindings only. The panel keeps a Label bound to Title through the templated parent, plus a Frame holding the ContentPresenter. Pill keeps a Label bound to Text. The visual values probably move into shared styles keyed by type, and I still need to check that those exist. Without them, Frame falls back to its default shadow and padding. A test or visual check should confirm the Title and Text bindings still work and that both views look as they did before.